Running the payment debt proposal for a customer who has no credits can wipe out positions that belong to other, earlier batches. The cleanup step is meant to drop positions of customers without any negative payment amount, but only from the batch being built. Today it deletes every position for the affected open items, whichever batch holds them. An invoice already placed (and changed) in an earlier batch then silently loses its position there. The wanted outcome is that creating a proposal never touches other batches. A regression test should show that an earlier batch keeps its position.

The proposal code builds a new batch and then prunes it. The comment above the cleanup says it keeps only positions of customers who have at least one negative PaymentAmount in this batch, and deletes every position of a customer without one, whatever its own sign. The delete statement selects the OpenItemIDs correctly: the inner query is limited to pbp.BatchID = lBatchID, and the NOT EXISTS check on pbp2 is limited the same way. The outer DELETE FROM tdPaymentDebtBatchPos, however, filters only on OpenItemID IN (...). So every row for those open items goes, including rows that sit in a completely different batch.

The cause is therefore the outer WHERE clause, not the selection logic. The smallest correct fix is to add BatchID = lBatchID to the outer condition, so the delete only works on the batch being built. I could instead rewrite the statement to delete by PosID from the subquery, since PosID is unique to a row. That is a larger change to a query whose inner logic is already right. Scoping by batch states the intent directly and matches the comment. I leave the inner query alone.

Edge cases: an open item that already appears in an earlier batch with OpenItemChanged set still gets picked up by the new run, probably because it is still open. For a customer without credits, the new batch ends up empty after pruning. In that case the process reports an error result rather than a proposal, which the test can rely on. Positions of credit-bearing customers are unaffected either way. I should also check whether other cleanup statements in this class delete by OpenItemID without a batch filter. I'll review those, but I won't change them unless they show the same pattern.

The test needs its own data: an address, a customer, an open item of 80 EUR due today in the session's division, and an earlier batch holding a position for that item with OpenItemChanged = -1. Everything uses ID 2900131 so that cleanup before and after is deterministic, and cleanup runs in a finally block. The test clears any stale ServerProcess lock for CreatePaymentDebtProposal. It then starts the process for that single customer with due and booking date today, loops gbProcessItems until done, and closes the process.

The assertions pin down two things. First, CreatedPaymentDebtProposalsResult starts with "ERROR$;$", meaning no proposal was produced for a customer without credits. Second, the row with PosID 2900131 still exists in BatchID 2900131. Under the current code, the second assertion fails because the pruning delete removes that earlier position. With the batch-scoped delete, it passes.